PowerButtonScript triggers compiler warnings about local variables that are assigned but never used, plus an awkward float-cast of a random index for the melt prefab. Clean these up so the script builds without those warnings and behaves exactly the same.

When the charged Mix power is available, the script instantiates the Wave prefab and stores it in a local named Wave that nothing reads. Later, where a falling color is destroyed, it instantiates a melt prefab into a local Melt that is also never read. Both only cause unused-variable warnings, so I'll drop the assignments and keep the Instantiate calls unchanged. That way the spawning, positions and rotations stay exactly as they are.

MeltRandom is declared as a float but filled by casting Random.Range(1, 4) to int. The int overload already returns an int with an exclusive upper bound, so the values are 1, 2 or 3. A float is only used because of the odd declaration. When it gets concatenated into the resource path it should still produce "melt1" and so on, but an int states the intent plainly, so I'll declare it as int and remove the cast. I'd like a quick check that each of the three melt prefabs still loads by name.